Switching the vehicle to RWD (drive mode 1) still puts motor torque on every wheel, so it behaves exactly like 4WD. RWD should drive only the wheels marked alwaysDriven and let the others roll. The 4WD modes, 2 and up, should keep driving all wheels.

In the wheel loop, each wheel gets its brakeTorque. It then gets currentTorque as motorTorque if it is alwaysDriven or if driveMode is greater than 0. The comment admits that every nonzero mode from setDriveMode passes this test. So RWD (1) and the 4WD modes all drive every wheel, and only Release (0) leaves the non-alwaysDriven wheels alone. The fix is to raise the threshold so that only modes 2 and up engage those wheels. I prefer that to adding a per-mode branch, because the modes already order naturally. I'll also rewrite the comment.

One edge case: a wheel that was driven under 4WD and is then switched to RWD keeps its last motorTorque, because nothing here resets it to zero. That probably needs a look. A test should check that under mode 1 a wheel that is not alwaysDriven gets no motor torque. It should then call setDriveMode(2), wait, and confirm that a front wheel such as FL receives the full torque, 350.